When an import finds vertical points, wrong-type values or misplaced values, it writes a log file. Today the log's file name is rebuilt from scratch three times: for the existence check, for the delete and for opening the stream. That name includes the current date, so the three can disagree around midnight. The check, the delete and the write should all use the same file.

The logging block runs when verticalValues, wrongTypeValues or wrongOrderValues is non-empty. It builds the name from mainForm.LogDir, the localized prefix from SysCmn.Language.getMessage(9685), DateTime.Now.ToShortDateString() with slashes replaced by dashes, and "easyQP.log". That expression is written out in full for File.Exists, again for File.Delete after the forced GC.Collect, and again for the FileStream opened in Append mode. Each copy reads DateTime.Now and calls getMessage on its own. If the date rolls over between the calls, one path can be checked and deleted while another is appended to. That breaks the "fresh log per run" intent the comment states, and the three copies can also drift apart when edited. I will compute the path once into a local logPath and use it for all three calls. A helper method would also work, but a local is enough: the value only has to live within this block.

The same repeated expression appears in the sibling importers. The error .DFQ log and the vertical-points .txt log both need the same treatment, and in the .txt case that includes the notepad Process.Start call. The logic does not change beyond the single evaluation: Append mode stays and the delete-then-append sequence stays. A test could stub the clock across midnight and check that only one file is deleted and written. At minimum it should check that a second run on the same day leaves only its own entries in the log.